Several data-access classes write rows the same hand-rolled way. They set dbCommand.CommandText, clear the parameters, call AddParameters, then ExecuteNonQuery. One class already has a private helper that does exactly this, but the other classes cannot use it. I want every data-access class to use one shared way of running a single write statement inside the caller's transaction. That keeps batch writes like the SongInfo upsert consistent and easier to maintain.

Right now the SongInfo bulk upsert sets CommandText once, before the loop. For each song it clears dbCommand.Parameters, calls AddParameters with the fifteen values, and calls ExecuteNonQuery. The lesson-flag update and the UserSubscription replace follow the same pattern. The class that handles lessons even has its own private Execute(sql, params object[] values) that does the same four steps. That helper is private to one class, so it can't be reused. The fix is to move Execute into the shared base class, next to AddParameters, as a protected method. Then each caller becomes one Execute call inside the existing transaction, and the private copy goes away. I could make the base helper take only parameters and set CommandText once per loop. But setting the SQL string on every row costs little, and the single-call form reads more clearly. It also matches the helper the lesson code already uses.

Execute always uses dbCommand and never opens or commits anything. So the BeginTransaction/Commit structure around each loop stays in place, and the statements still run inside that transaction. The null-coalescing to "" and the parameter order must carry over unchanged, because the ? placeholders bind by position. A parameterless call like the DELETE must still work, with AddParameters getting an empty array. A test should insert a list of SongInfo objects, including some with null fields and a repeated ServerGUID. It should then check that the stored rows hold empty strings where the coalesced fields were null and that the repeat was replaced, not duplicated.